The purchasing API client interface has inconsistent signatures. `GetCatalogItemDetail` is documented as a POST, but it should be a GET that takes the catalog item id as a query parameter. Some members also use `Boolean`/`String` where the rest of the code uses `bool`/`string`. The documentation should match the real HTTP verbs, and the type spelling should be consistent.

In this interface, `GetCatalogItemDetail(String catalogItemId, …)` carries a "POST api/v1/PurchasingAPI/GetCatalogItemDetail" summary. The implementing class posts the bare string as a JSON body through `PostAsJSon<object, String>`. A single id fits better as a GET query parameter, the way `DeleteTechnicalDocumentDetails` passes `documentIdentifier` through `QueryString.Value`. So I am switching the implementation to `Get<object>` with `?catalogItemId={0}`. The interface's doc comment has to say GET so the summary doesn't mislead callers.

`DisputeEntityComparatorInvoice` returns `UpdateResponse<Boolean>`. I am normalising it to `bool` and normalising `String` to `string`. These are alias renames, so callers compile unchanged. The interface and the implementation must be edited together, and the same cleanup is running across the accounts and payroll interfaces. The verb change is the part that needs checking: a test should confirm that the id is URL-encoded into the query string and that the server endpoint actually accepts GET. Otherwise the call breaks at runtime even though everything compiles.